The battle tests never check holding the dodge button. We want a test that covers the whole cycle. Holding dodge should lift the pet to a fixed height and drain stamina while the button stays down. Once the pet is tired it can't shoot and sinks back down. After release and a few seconds with no shots, it recovers and can fire again. Without this test, regressions in stamina or dodging go unnoticed.

The training tests already cover the held-dodge jump, but they fake the press by sending OnMouseDown and OnMouseUp to the Esquiva component. I'm moving those to Player.Down and Player.Up on the game object, so both suites press the button the same way. The new battle test creates an Esquiva, wires it to the digimon from the Battle helper, and holds it down. One wrinkle is that Esquiva's Start clears Esquiva.delay, which mainB's start-up second had set. So after creating the Esquiva I set delay back to true, otherwise the hold would behave differently than in a real battle.

The test should pin down the exact figures. After 50 frames the pet stops at about 4.08 in y, because the lift halts at Y + altura. SP has dropped to about 43.5, since it loses 0.13 per step while held. I then step frames, bounded at 400, until Esquiva.cansado is set, and expect SP near 10. While the pet is tired, clicking the shot button must spawn no tiroBatalha object, and the pet should sink to 0 even though dodge is still held. After release and three seconds with no shots, cansado should clear and a click should fire exactly one shot. Stamina and tiro1 prefs and faseEscolhida are set first so the starting values are known.